The mini-program login tests get their codes by calling a test-only seeding helper on the production WXAppAPI class (IssueCode), using fixed code strings. This puts test plumbing into production code and never checks that the app ID comes from our configuration. The tests should get login codes from a fake WeChat mini-program service, scoped to the configured WxMiniAppID, the way a real client would.

Right now the test signs in, clears sms_WorkerWXFormInfo, and calls WXAppAPI.IssueCode with hard-coded codes c1 and c2 to seed open and union IDs. It then checks that PostCode returns the openId once and null when the same code is sent again, and that PostModelCode returns the unionId under "openId". Seeding through a static on the API class means production code carries a back door, and the configured app ID never takes part in the exchange.

I'll have the test read WxMiniAppID from ConfigurationManager.AppSettings and ask the MiniProgram stub in Stubs.WeChat to log in, which returns a code bound to that app. I'll post that code instead of a literal string. The assertions stay the same: the first PostCode gives open1, the repeated code gives null, PostModelCode gives union2, and an empty code gives "code 不能为空!". The single-use behaviour still needs to hold, so probably the stub has to consume a code on exchange. Other files will need to change too. WXAppAPI should call the stubbed WeChat endpoint instead of an in-process table, and IssueCode can probably go. I still need to check whether the test configuration sets WxMiniAppID.